Fighter normal attacks currently look up their skill data without a level. Auto, active and passive skills all load at a level. The normal attack should load at the starting skill level too, so that fighters get the correct level-specific values.

In the fighter AI's setup, `_AutoSkillData`, `_ActiveSkillData` and `_PassiveSkillData` are all fetched with `cXMLUtil.GetXMLSkillData(id, level)`, passing the levels from `Param`. `_NormalAttackData` is the only one fetched with just `_Templete.by_NormalAttack_SkillID`. It probably falls back to some default overload or level in `cXMLUtil`. I haven't confirmed which entry that overload resolves to, so I should check rather than assume. Normal attacks have no level the player can raise in `Param`, so the natural value is the starting level. I'll pass `SKILL_START_LEVEL` so the intent is explicit, instead of borrowing one of the other skill levels.

I need to confirm that `SKILL_START_LEVEL` matches the lowest level present in the skill XML. If it doesn't, the lookup could return null. I also need to check whether any other callers still use the single-argument form and whether that overload is still needed. Other files in this change are renaming `eLanguage` and `eNET_MESSAGE_TYPE` members, so I'll make sure nothing here depends on the old names. A test should check that a fighter's normal attack data is non-null and matches the start-level row.